The EB084 report button (hours attended per subject) still points at the old MilaLia.Core namespaces for its extension imports and for the DownloadContentType it takes as the output format. The shared core library now lives under InovarMais.Core, alongside InovarServices. The report buttons should consistently use the InovarMais.Core names so the file builds against the current core assembly and matches the neighbouring report buttons. Report behaviour must not change: same classes, same dates, same formats.

Today EB084 imports MilaLia.Core.Extensions, MilaLia.Core.Extensions.Data and MilaLia.Core.Extensions.Dates. Both GeraRelatorio and ImprimeMapa_Telerik spell out MilaLia.Core.Shared.DownloadContentType for their format parameter. The rest of the file already uses InovarServices, InovarServices.EnsinoBasico and InovarServices.DALDTOs. So the old core prefix is the odd one out. Sibling buttons such as EB082 and EB060b are moving to InovarMais.Core in the same sweep. EB077 and EB079 get the same treatment for their Galmelio-prefixed names.

I'm doing a pure namespace rename. The three Imports become their InovarMais.Core counterparts, and the two fully qualified DownloadContentType references switch prefix. I keep them fully qualified rather than adding an Imports for InovarMais.Core.Shared. That keeps the edit mechanical and matches how EB082 and EB060b write the same type. It also avoids a new import that could make short names like Shared ambiguous. The extension methods pulled in by the Extensions imports should resolve by the same names under the new namespace. That is probably true, but it is worth a quick build to confirm nothing relied on a MilaLia-only overload.

The callers that pass a format into GeraRelatorio must hand over the InovarMais type, or the build will complain. I'll also search the project for any leftover MilaLia.Core references, for example anything Imports-based in EB084 I haven't touched. Testing is mostly compile-level. Printing EB084 in PDF and in the spreadsheet format for one class should produce the same output as before.